Each time the control paints its design-time preview, it loads the embedded preview bitmap and never releases the bitmap or the resource stream. Repeated repaints pile up GDI and stream resources until garbage collection happens to run. The bitmap and stream should be released after every paint.

The paint handler opens the manifest resource stream "InTheHand.Windows.Forms.Preview.bmp", wraps it in a new Bitmap, and draws it with DrawImageUnscaled at 0,0 over 240 by 268. The stream and the Bitmap are both left to the finalizer. A Bitmap holds a native GDI+ handle, and a designer can repaint often. That means handles build up between collections, and the stream stays open as well. What I want is for both objects to be disposed as soon as the draw finishes.

I'll put the stream and the bitmap in nested using blocks, with the stream as the outer one. GDI+ needs the source stream to stay open for the bitmap's whole life, so the bitmap has to be disposed first. Caching the bitmap in a field would also avoid reloading it, but then it needs lifetime handling in the control's Dispose, and that is a wider change. The existing e.Graphics.Dispose() and e.Dispose() calls stay as they are. A test would paint the control repeatedly and check that the GDI object count does not climb.